When an invoice is built for the API, the VAT on each detail line is calculated a second time, separately from the VAT that goes into the invoice header total. The two figures can disagree, so the line VAT amounts and line totals may not add up to the header VAT. Each line's VAT and total should use the same figure that makes up the header total, in both invoice-building methods.

Right now the first loop over the item rows computes ThanhTienThue as TongThue × (ThanhTien − TongtienCkhau) / 100 and adds it to TongThanhTien, which becomes inv_vatAmount on the header. Later, the loop that fills the detail objects works out a local thueDong again from the row's Thanh_Tien and Tien_CKhau. It uses ptram in one method and ptDong, parsed from Thue_VAT, in the other. It then puts that value into inv_vatAmount and inv_TotalAmount. Because these are two independent calculations, possibly with different rate sources or parsing, a line's VAT can differ from its share of the header VAT.

I'll keep a list of per-row VAT values, filled in the first loop right where TongThanhTien is accumulated. The detail loop then reads thueDong[i] in place of recomputing, so header and lines share one number. Doing the same in both methods keeps them consistent. The risk is index alignment: thueDong[i] is only right if the first loop visits every row of dthh (or dtv) in order without skipping any, and the detail loop's i indexes that same table. I still need to check both loops for that. A test should use several lines with different rates and discounts, then assert that the line inv_vatAmount values sum to the header inv_vatAmount and that each inv_TotalAmount uses that same VAT.